In the payment flow of this receipt form, two things go wrong. Checking the alternative-card option crashes when no card reader (host.Carder) is configured. If saving the draft changes fails, the error is shown but the form stays in its cash-entry state with the receipt modifiers still applied. Both cases should leave the form usable so the cashier can carry on or retry.

Right now the code reads host.Carder.Alter without a check, so a host with no carder throws a null reference before CardsAlter can open. A null guard in that condition is enough: with no carder there is no alternative-card step to show. The other bug is in the draft path. When errorsResults comes back non-null, we show message 894 and return. But by then the stage has moved on, and the modifiers applied for payment are still on receiptsMaster.Receipt. The refused unused-barcode check already handles this by resetting Ptr to 1, so I'll do the same here and also call receiptModifiersManager.ReverseReceipt. I'm not adding a separate cleanup helper, because one early return doesn't justify it.

The sister form needs the same two fixes. Its comment about when Ptr goes back to 1 should then mention the draft-modify failure too. A test should cover a null Carder, checking that the flow goes past that point without throwing. It should also force a draft-modify error and check that Ptr is 1 and the receipt's modifiers are reversed.